Parts lists sort the wrong way when a template gives a sort direction that is not spelled out as Up or Down. The sorting dialog writes Up or Down and reads anything other than Up as down. Our BOM report instead treats "0" as ascending and only "1" or "down" as descending. A template's sort order should come out the same in the report as it appears in the designer.

BomSorting currently reads each Sort element's dir and picks kDown only when the value is "1" or "down" in any case. Everything else goes up, including "0", garbage and an empty or missing dir. frmSorting does not work that way. It writes Up or Down, and it reads Up as up and anything else as down. So a template whose dir is "0", like the one the BomSample generator writes today, looks descending in the dialog but prints ascending. The fix is to turn the test around. A Sort with no dir attribute, or with dir equal to Up ignoring case, goes up, and any other value goes down. I check HasAttribute rather than testing for an empty string, because GetAttribute returns "" for a missing attribute. Only a truly absent dir should keep the up default. The class comment needs to describe this rule. The sample's "0" becomes "Up" so its output keeps the order it has now.

The sort test should pin this down. A dir of "0" must give the same descending order as "Down", with the empty value first. The existing cases with no dir stay ascending. The UI test should probably also check that saving from frmSorting writes Up explicitly.